Several problems in the tender scoring calculations give wrong or broken results. When the duration or time weight changes, the chosen time formula is always reset to the first one. The time formula text lacks a minus sign before Tmin, and the fifth price formula has a misplaced asterisk. Technical scores are read before they are recalculated. An element whose maximum is zero divides by zero. Pairwise sums handle negative margins wrongly and can fail on missing participants. The percentage warning runs its numbers together. The criterion key has the wrong casing. All of these should work correctly.

When Durata or OffertaTempo changes, the handler rebuilds _ListofFormuleTempo, because the formula text contains Durata. It is supposed to keep the user's choice by position. Today it looks up FormulaPrezzo in _ListofFormulePrezzo, which is the price list, not the time one. Then it assigns _ListofFormuleTempo[0] unconditionally, so any selection is lost. I want to find FormulaTempo in the old _ListofFormuleTempo before rebuilding. indexOf is treated as one-based, with zero meaning not found, given the i > 0 check and the i - 1 access. So the new list takes the entry at i - 1 when found, and the first entry otherwise. Doing the lookup before the rebuild matters, because afterwards the old text would no longer match.

Two formula strings are malformed. In getFormuleTempo the denominator reads Durata followed directly by "Tmin", with no minus sign, so the expression is wrong. In the price list, entry 4 has "[*1+", which should be "*[1+" to match the other entries. The comment notes that calcOffertaEconomica finds the formula by matching this text. So its matching probably needs a look to be sure it doesn't rely on the old spellings.

In calcPunteggioOffertaTecnica, punteggi is read from component.getObjects before calcPunteggiACoppie or calcDiscrezionale runs. Those methods probably create or update the csiType_PunteggioOffertaTecnica objects, so the maximums and totals are computed from stale data. I'll move the fetch to after the coefficient calculation instead of trying to refresh inside each method. Later, elementoPunti is divided by e.PunteggioMax. If nobody scored on an element, that maximum is zero and the result is a division by zero. Treating that element as zero points is the sensible outcome, since nobody scored on it. A guard at the division is simpler than skipping the element, because the per-element record still needs to be written.

In the pairwise table, a positive Punteggio favours A and adds to A's sum. A negative one favours B, but today it adds the negative value to B's sum and lowers B's total. B should gain the magnitude, so I'll subtract the negative value. The check for a participant that no longer exists comes after somme is indexed with numPartecipanteA - 1 or numPartecipanteB - 1. When indexOf returns zero, that index is -1 and fails before the continue is reached. The comment already says such participants are left out of the table, so the check must come before any indexing.

The validation message for weights that don't sum to 100 concatenates the three numbers with no separator, so values like 10, 30 and 50 show up as "103050". I'll put commas between them. The _CRITERIO constant is "criterio", while the other names appear capitalised. It is probably compared case-sensitively against a parameter name, so I'll change it to "Criterio". I need to check its uses to confirm that casing is what they expect.

Tests should cover several cases. Changing Durata must keep the selected time formula, and fall back to the first one only when there is no match. Both fixed formula strings should produce the expected text. Technical scores must reflect freshly computed coefficients. A zero-maximum element should yield zero rather than an error. A pair with a negative margin should raise B's sum, and a pair naming a removed participant should be skipped cleanly. The weight warning should show separated values.